A challenge race can have more rivals than the three AI places the test host builds for every track, so some rivals never get a car. The host should lay out one AI place per challenge rival, and still three for a normal level race.

In the Host's track setup I add a RaceCount and the rule component, place a StartPoint, and then loop a fixed three times. Each pass makes an "Agent" child with a CarAIAgent and gives it a car ID of 1001 plus the index, a max speed of 30 plus 5 times the index, and an offset of 4 units times (index + 1). The challenge test expects each rival in Player.PlayerChallenge_CarArray to show up as an AI car whose name label and max speed match that rival. If a challenge has more than three rivals, three places cannot hold them.

I could size the loop purely from the array, but a level race has an empty array and still needs its three agents. So I take Math.Max of 3 and the array count, and the existing per-index formulas just extend. I still need to check that whatever hands challenge rivals out to agents copes with more than three. A test should pin down that the rival names and speeds line up with the AI cars, and that a level race still has its agents.